The SharePoint library example offers only two commands, browse and web. Nothing in it opens a content database to read document content and remote blob stores, searches items, or exports lists. We want content, search and export commands reachable from the command line, with the usage text listing them and their arguments, so the library's other features can be tried.

Today Program.Main switches on the first argument. It sends "browse" on to its own command class, and "web" to WebCommand.Run when there are two or three arguments. Anything else falls through to the usage lines and returns 2. The header comment names one file per command, and I keep that shape: each new command goes in its own static class with a Run(string[] args) entry. The search and export commands open the database through the content command's shared opener, so none of that code belongs in the dispatcher.

The dispatcher checks argument counts before calling, so each command can index args without guarding against short input. content takes the file, then an optional container folder and an optional "configure", which makes 2 to 4 arguments. search takes the file and the words, plus an optional "full", which makes 3 or 4. export takes the file and the target, plus an optional container folder, which also makes 3 or 4. A wrong count prints the usage and returns 2, as it does now. The usage lines and the header comment both need the three new commands. A test should check the accepted counts for each command, such as "content f" being accepted and "search f" falling through to the usage text.